In the network model classes, every `Deserialize` override names its parameter `familyList`. That is misleading: the argument is one object's key/value dictionary, not a list, and has nothing to do with families. The parameter should get a neutral, accurate name across all these classes so the deserializers read correctly.

This class's `Deserialize( Dictionary<string, object> familyList )` reads ID, Count, Clear, Acquisition and Category from that dictionary through `Cast<T>`. The name `familyList` looks like it was copied from one model into all the others. Here and in the sibling classes the value is always a single object's field dictionary. I'll rename it to `dict` in every `Deserialize` override. That matches the type and doesn't suggest a collection.

This is a local rename only. Every key string and every cast type stays the same, including the `Cast<int>` for the signed Count that the comment mentions. The same rename has to happen in the other model classes, including the ones that pass the dictionary to `GetString` and `GetList`. If any other code names this parameter explicitly, I should probably check it too. No behaviour changes, so the existing deserialization tests should pass untouched. A round-trip test per model would confirm the field mapping is unchanged.